The production good description panel is hard to read because of unclear local names. The list of materials taken from a good's "GIVE" action is called `pre`, and the requirement passed into `UpdateNeededGood` is called `prodGood`, which suggests a good being produced when it is really an ingredient the player must supply. Please give these values names that say what they hold, so the panel's logic is easier to follow and maintain. Behaviour, displayed text and warnings must stay exactly as they are.

The description panel sets the good's name text and then looks up the good's "GIVE" action. If the action is found, it fills `neededGoodPool` with those requirements. If not, it hides every row so no rows are left over from the previous good. Each row is filled by `UpdateNeededGood`. When the requirement's reference exists in `all_events_and_goods`, it writes the inventory amount over the required amount, both formatted with "N0", and sets the icon from "spr_" plus the looked-up good's asset_id. When the reference is unknown, it only logs a warning and leaves the row's old text and icon in place. None of that is wrong. The trouble is the names: `pre` says nothing, `prodGood` suggests an output rather than a needed input, and `dataGood` is vague.

I'm renaming only. `pre` becomes `materials`, matching the comment about materials coming from the GIVE action. The parameter becomes `neededGood`, matching `NeededGoodInfo` and `neededGoodPool`. The looked-up `Producable` becomes `good`. That last name is safe inside `UpdateNeededGood` because it is a separate method from the one whose `good` parameter it would otherwise shadow. I considered also tidying the double dictionary lookup (ContainsKey then index) into a TryGetValue, as another helper does. I'm leaving that out so this stays a pure rename.

I'm keeping the stale-row behaviour and the warning text "Goods does not contain " unchanged. Other files get similar naming cleanups at the same time, but nothing here depends on them. A test, if one is written, should check that the amount text and icon come out identical for a known reference, and that a good without GIVE still hides all rows.